In the enemy controller that switches between flight and ground modes, the field holding the ground-mode behaviour component is named as if it were a second `EnemyA`, even though its type is `EnemyA2`. This misleads anyone reading or editing the mode-switching code. The field name should match the component it refers to, with no change in behaviour.

EnemyMaster keeps two behaviour references. `enemyA` holds the flight behaviour (`EnemyA`), and a field named `enemyA1` holds a component fetched with `GetComponent<EnemyA2>()`. In Start the enemy spawns in flight mode: `enemyA` is enabled, the `EnemyA2` reference is disabled, and the NavMeshAgent and CharacterController are turned off. Update then toggles the two behaviours depending on `groundOn`. The "1" suffix points to the wrong class, so a reader could easily think there is an `EnemyA1` type, or confuse which script runs on the ground. The fix is to rename the field to `enemyA2` so it matches its type.

The rename touches five places: the declaration, the assignment in Start, the disable in Start, and the two toggles under `groundOn == true` and `groundOn == false`. The field is private and there are no other code changes alongside it, so I expect nothing outside this class to refer to it, though a project-wide search is a cheap check. Since the field is not serialized, renaming it does not affect any scene or prefab data. Behaviour stays exactly the same. A quick play test should still show `EnemyA` active in flight and `EnemyA2` active once the enemy is grounded.